When a unit's second attack spawns sub-units in a grid, the formation comes out wrong whenever the sub-unit count is an exact multiple of the column count. The last row is treated as empty instead of full. Those formations should lay out like every other count.

In both places where the second-attack sub-units are arranged, colRest is computed as m_CurrentUnitParam.m_SecondAttackSubUnitCount % cnt. It probably means how many units sit in the last, partial row, and it feeds the xLen/yLen layout that follows. When the count divides evenly by cnt, the modulo gives 0, even though the last row actually holds cnt units. So the layout code sees an empty trailing row and misplaces or drops that row.

The fix is to treat a zero remainder as a full row: when colRest is 0, set it to cnt. I need to apply this in both code paths, since they share the same computation. I'm not touching addY or the rest of the layout, because the remainder is the only wrong value.

One edge case: a sub-unit count of 0 would now give colRest equal to cnt. That path probably never reaches here, but it still needs a look. A test should place counts of exactly cnt and 2·cnt and check that the last row holds cnt units, and that non-multiples are unchanged.